The application's CommandManager property returns null, so nothing can reach the command manager through the application. Add-ins and tests cannot register or run macro commands, or create commands with parameter items, groups and draw handling. The property should return a working manager tied to the application.

Right now ApplicationClass overrides CommandManager to return null, like several other members whose classes were not yet in the build. A command manager class now exists, and its constructor takes the owning ApplicationClass. That link matters: its EnsureObject throws ObjectDisposedException when app is null, and it passes app on to each CommandClass it creates. I'll keep one instance in a protected commandManager field, next to activeDocument and activeWindow, and create it lazily on first access with the ?? pattern. Building a fresh object on each call would lose registered macro commands and unique names between calls, so repeated access has to return the same manager.

Creating it lazily also avoids doing anything in the unsafe constructor. The tests cast app.CommandManager to CommandManagerClass, use it repeatedly through app.CommandManager.Commands, and expect duplicate unique names to be rejected. So a test should check that the property is non-null and that consecutive calls return the same instance.